Inserting several table columns at once gives them the wrong positions. Each new column after the first is placed further and further out instead of being spaced evenly by the column width. Separately, deleting a range of rows removes them from the document but leaves stale entries in the table's row list, so later row lookups and counts are wrong.

In the column-insert loop, each new column's center is set to newCenter[index] plus width, and then width is doubled with width+=width. So the offsets grow as width, 2·width, 4·width and so on, and not as width, 2·width, 3·width. That spreads the columns out geometrically. I keep the original column width in a separate step variable before the loop and advance by that step each time, so the spacing stays linear. A single-column insert behaves the same as before, since it only uses the first offset. A test should insert three or more columns and check that the centers are spaced equally.

In the row-delete method, the ElementModel spanning startRow to endRow is deleted from _doc, but _rows still holds those row objects. I remove numRows entries from _rows starting at startIndex right after the delete. This assumes startIndex and numRows match the span that was deleted, which I should confirm against how startRow and endRow are looked up. A test should delete a middle range of rows and then check the row count and the row that now sits at startIndex.